The program never looks for a newer version on its own. Users keep running an old build until someone reinstalls it by hand. When a newer release exists, it should be fetched quietly in the background. The top bar should then offer a clearly labelled button that installs the new version and restarts the program. Update failures must never interrupt normal work.

The main window has no update path today. I want a fire-and-forget routine on MainWindow, an Async Sub, because nothing waits for its result. It asks `Updates.ZoekEnDownloadAsync` for a downloaded release. If the answer is Nothing, it stops silently. Otherwise it finds the hidden `BtnUpdate` button in the top bar and labels it through `VertaalFuncties.VtF` with the target version from `info.TargetFullRelease.Version`. It then wires Click to `Updates.ToepassenEnHerstarten(info)` and makes the button visible. Downloading before showing the button means one click only applies and restarts, with no waiting. Showing the button before the download would leave a click with nothing ready to install.

Any exception goes to `Foutvanger.Schrijf` with "Updates zoeken". An offline machine or a server error must not crash an Async Sub or bother the user. I still need to add `BtnUpdate` to the window XAML, hidden by default, and call the routine, probably from OnOpened. The handler is added only once per call. If the routine could run twice, the button would gain a second handler, so I should check that. A test should cover three cases: no update leaves the button hidden, an update shows the labelled button, and an exception is only logged.